When the UI switches the app between online and offline modes (going offline, for example) without connecting or disconnecting anything itself, the footer status keeps showing the old connected or disconnected text. The footer should follow the mode the user is actually in.

The session class drives the footer through `_status`. From the call this method would make, that object has `SetFooterConnected` and `SetFooterDisconnected`, and both accept a `force` flag. The footer probably only changes as a side effect of a real connect or disconnect. A UI that just flips modes has no way to set the footer text itself. There is also a second problem. An open status scope or a full-read lock can hold the current text, so a plain unforced update would likely be ignored while the UI has already moved on.

I'll add a small public method on the session that takes a bool, calls the connected or disconnected footer setter, and always passes `force: true` so it overrides any hold. I'd rather do this than let the UI reach into `_status` directly, which would expose status internals. A fake connect or disconnect event would be wrong too, because it would trigger real session behaviour. Callers such as the connection dialogs, which have a `ConnectedOnline` property, still need a look to see where they should call it. A test should check that both branches reach the footer while a status scope is open.